When market profile settings are loaded, DisplayVolume always ends up false, even if the user saved it as true. Users lose their volume display preference on every reload. Saved data that carries the value should restore it. Older saved data without it should still load.

Right now the deserialization constructor reads ShowHorizontalAxis and ShowVerticalAxis, and then, for version 2 and later, forces DisplayVolume to false before it reads DisplayCursor, DisplayTPO and IBBars. So whatever the user saved for volume gets thrown away. The fix is to read DisplayVolume from the stream with info.GetBoolean, but only when the version is 4 or higher. Older data probably never wrote that entry, and GetBoolean would throw if the key is missing. For data older than version 4, I leave the field alone, so it keeps whatever default it was given before this point. I keep the read inside the existing version >= 2 block so the nesting matches the other fields.

This only works if the serializer side writes "DisplayVolume" and stamps version 4. That still needs a look, and it has to be updated if it doesn't. A test should round-trip settings with DisplayVolume true and check that it comes back true. A second test should load version 2 or 3 data with no DisplayVolume entry and check that loading succeeds and the default value is kept.